Three problems show up in the mesh generators. The rounded-rectangle path with zero radius, no corners or fewer than two steps falls back to a line and ignores the mesh the caller passed in. The inner outline ignores the requested corner radius. UV filling can write past the array end when the vertex range has an odd count. These should be fixed so meshes reuse the caller's mesh, get the right shape, and never crash.

When radius, corners or steps rule out rounding, the early return calls CreateLine with only w, h and 2. So refMesh is dropped and a new mesh is probably built instead of the caller's being filled. I pass refMesh through, assuming CreateLine takes it as an optional argument. That is worth checking. In the bInner branch, r is set to thickness while width, height and dt already use thickness for the inset. So the inner curve takes the border width as its radius rather than the caller's radius. I set r to radius.

The UV loop runs from verticesNumVertices to colorsNumVertices in steps of 2 and writes uv[i + 1] with no check. If the span is odd, the last pass indexes one past the end. I keep the loop and guard only the second write with i + 1 < colorsNumVertices. I do not round the counts, because the arrays are sized elsewhere. Tests should cover three things: an odd span with no exception, the inner-corner radius matching the radius argument, and a degenerate call returning the same refMesh instance.